Several UI test classes (the easyWebsites, easyEmbFile, easyFabrics, easySewingPatterns and zalteRex tests) each carry their own private copy of the same check that tells whether an open form is the application's message box: its type name equals "MessageBoxForm". The copies are identical and each is used with the dialog driver to answer Yes, No or OK prompts. A change to how message boxes are recognised would mean editing every copy and hoping none is missed. There should be one shared definition that every test uses.

Each of these test classes defines a private static isMessage(Form) that returns form.GetType().Name == "MessageBoxForm". It is passed as the predicate to driver.On<Form>(...) whenever a test expects a confirmation or notice. That covers the deletes answered with "Yes", the backup and export notices answered with "OK", and the save prompts at closing answered with "No" or "Yes". In the easyFabrics tests it is also used inside another predicate: the FindReplaceForm handler only fires once Application.OpenForms contains no message box. The easySewingPatterns tests combine it with f.Text == "Save".

The predicate is about the dialog driver's job, recognising which open form is a message box. It is not about any one module, so it belongs with the driver. I'll add a public static IsMessage on DialogDriver and have every call site pass DialogDriver.IsMessage. It works both as a method group and as a call inside lambdas. I also considered a shared test base class or a helper in StartTests, since StartTests.Find is already shared. But the predicate is only ever given to the driver, so putting it on DialogDriver keeps the driver's API self-contained. Making it a parameterless overload such as OnMessage(...) would handle the simple cases, but not the composite predicates or the OpenForms.Any check. A plain static predicate covers all of them.

The check itself must stay exactly the same: a match on the type name against "MessageBoxForm", not a type test. The test assembly probably cannot reference that form type directly, and changing how forms are matched would quietly change which handlers fire. Handlers that are registered one after another stay in the same order. The chained .On calls in the export test and the closing-time save prompts still register the same number of handlers in the same sequence. So driver.Pending should reach 0 exactly where it does today.

Every private isMessage copy goes away, and every use in these classes moves over. That includes the zalteRex grid deletes and whatever other test classes use the same helper. I need to search the whole test project for remaining isMessage references so nothing fails to compile. I also need to check that no class relies on a differently-defined local version. Each class has its own press helper, and those stay as they are; only the message-box check moves.

No new test is needed. The existing suites already use the predicate heavily. Passing them unchanged is the proof: each prompt is still answered, driver.Pending is 0 after the actions, and the deleted flags and backup files are asserted as before.